The exported report files (the InfoPath report and the XML report) are named from the report year and the `Tag` of the university and health-network labels. Nothing reliable is kept in those tags, so the file names do not say which region the export came from. Each name should instead hold the year and the university and health-network names actually shown on the form, for example "… _ تهران _ ري.xml". That way exports from different regions can be told apart and do not collide.

Both export routines in frmReport build `myFileAddress` the same way. They put a prefix ending in "_" before `cmbReportYear.SelectedItem`, join that to `lblUniversityName.Tag` and `lblHealthNetworkName.Tag` with " _ ", then replace any "/" with "-". The labels display the region names in their `Text`, but the `Tag` probably holds nothing meaningful here, perhaps a code or nothing at all. So the region part of the file name is wrong or empty. The fix is to read `Text` instead of `Tag` in both places. I'm keeping the "/" replacement, since a region name could also contain a slash, and I'm adjusting the comment to say so. I'm not considering the other option of filling the tags from the region table, because the labels already show exactly what the user sees as the region.

The tests should pin the exact file name rather than a prefix. For Tehran/Rey this year that is "DeathReport" plus the type, an underscore, the year, then " _ تهران _ ري.xml". Both the InfoPath and XML report types should be covered, because both routines share the pattern. One thing still needs a look: whether the labels are filled before the report runs. If they are empty, the file name would end in " _  _ .xml".